When PGXP CPU tracking is enabled, load instructions where the destination register is also the base register pass the wrong address to the tracker. The code reads memory into the register and then computes the address for the tracking call from that same register. By then the register holds the loaded value, so the tracker records the value plus the offset instead of the real effective address. This breaks PGXP precision data for those loads, for example in the CLUT re-fetch check in stage 3. The tracker should always receive the address that was actually read from, and game behaviour should not change.

In both CLUT-check paths of this stage 3 file, the code does a word load into c.V0 from c.V0 + 48U. The next line calls PgxpCpu.Lw with c.V0 + 48U again. The memory read itself is right, because it uses c.V0 before the assignment. The tracking argument is wrong, because it is evaluated after c.V0 has been overwritten. Only the PGXP side is affected. The comparison of c.V1 against c.V0 still uses the loaded word. So emulation stays correct, but PGXP gets a bogus address and cannot match the stored precision data. The neighbouring Lh into c.V1 from c.S1 + 54U is fine, because the base and destination differ.

The fix is to compute the effective address once into a local, here address1 and address2. That local feeds both mPS.ReadU32 and PgxpCpu.Lw. I could instead save the old base register, but naming the address states the intent directly and leaves the read unchanged. I use distinct names in the two paths. They may share a scope, and a clash would not compile. The arithmetic stays in uint with the same 48U offset, so the wraparound matches the read exactly.

The same pattern, a load whose base equals its destination, appears in other stage files: stage 2, stage 4, stage 7 and others, with lw and lh and negative offsets from 0x80060000. It needs the same treatment wherever the destination register is the base. Loads with different registers can stay as they are. A test should run one of these paths with CpuTracking on and a known value in memory. It should check that PgxpCpu.Lw receives the base plus the offset, not the loaded value plus the offset, and that the branch result is unchanged. With tracking off, nothing observable should change.